The overlay code is hard to read and inconsistent: the overlay listener writes the full `Utilities.MessageBus` path every time it touches the message bus, while its handler uses the short `Message` name. I want it tidied to the short form everywhere, with no change in behaviour.

When the overlay listener starts, it gets its `OverlayBase`, stores `TypeOfOverlay` as its target and registers `ProcessSystemEvents` for `MessageType.SystemEvent`. `OnDestroy` removes that same receiver. Both bus calls spell out `Utilities.MessageBus.MessageBus.Instance` and `Utilities.MessageBus.Message.MessageType`. Yet `ProcessSystemEvents` already takes a bare `Message`, so the namespace is probably imported already and the long form is just noise. I'll shorten both calls to `MessageBus.Instance` and `Message.MessageType`. This fits the wider overlay cleanup I'm doing in other files.

The one risk is name lookup. Inside `Assets.Scripts.UI.Overlays`, a bare `MessageBus` has to resolve to the class and not to something else with that name. I still need to check that no other `MessageBus` or `Message` type is visible from this file. The compiler will show any ambiguity. Behaviour must not change: the same handler is added on start and removed on destroy for the same message type. A test should check that the component still receives system events while it is alive and stops receiving them once it is destroyed.